When a directory search fails (for example because the server no longer accepts a stored access token after a restart), the app shows nothing. The loading indicator stays visible forever and the user gets no error message. A failed search should stop the loading indicator and tell the user the service is currently not available.

Right now CheckTokenBeforeTask is synchronous. It calls RefreshTokenAndInvoke or func.Invoke() without awaiting the returned task, so its try/catch only sees synchronous throws. Anything that fails after the first await, such as the OAuth2 request in performSearchQuery or JSON parsing, escapes silently. The empty catch also swallows even the failures it does see. In performSearchQuery, hideSearchLoading runs only on the success path, so a throwing request leaves the spinner up. I'll make CheckTokenBeforeTask an async void entry point that awaits both branches and posts any exception through ErrorBus.PostThirdPartyError. Callers stay fire-and-forget. Async void is acceptable here because every exception is caught inside it. I'd rather keep error reporting in the one helper than add a catch at every call site. The refresh failure path is covered as well, since that is awaited too.

Separately, performSearchQuery needs a try/finally so hideSearchLoading runs whether the request or parsing throws, and also when there is no stored account. The test should put a stale access token in the store, run a search, and expect the "currently not available" message with no loading indicator left. After dismissing it, the normal expired-token refresh search should still succeed.